After opening or saving a file in Notatnik, the status bar should show only the file's name, such as "a.txt". On hosts where paths don't use backslashes, it shows the whole path instead. The short name should appear on every platform the app and its tests run on.

In both the open handler and the save handler, the code finds the last '\\' in the path `f`. It then puts everything after it into `statusBar1.Text`. On the device the separator is a backslash, so this works. When the path uses '/', LastIndexOf returns -1, Substring(0, …) returns the full path, and the status bar shows the whole thing. The tests currently expect exactly that (`Assert.Equal(plik, Pasek.Text)`), which hides the fault.

I'll search for `System.IO.Path.DirectorySeparatorChar` instead of a hard-coded backslash. That keeps the existing Substring arithmetic and the -1 fallback, and it still means backslash on the device. Path.GetFileName would also do the job, but it may not be available on the device's framework, so I'd rather not rely on it. Both handlers need the same edit. The tests should now check for "a.txt" after open, after a failed second open, and after save-as.